Managing user presets breaks in several ways. After deleting a preset in the middle and creating a new one, the new preset is saved over a preset that is already stored. After a scene reload within the same session, the preset counts no longer match the preset list that is kept, so deleting picks the wrong preset. Renaming saves the wrong text as the current preset, and the name field does not always show the selected preset's name. Creating, renaming and deleting presets should keep the stored presets intact and consistent.

AddPreset gives a new preset the index userPresetsCount. After a delete that count drops, but the stored slots keep their numbers, so the new preset gets a slot number that a stored preset still uses and overwrites it. I will not try to renumber slots. Instead I will scan PlayerPrefs for the first index whose name key under Preset.prefix_preset is empty. That reuses a gap left by a delete and never touches a stored preset. The test should run New, New, Prev, Delete Preset, New and check that slot 0 holds "New Preset 3" and slot 1 holds "New Preset 2".

presetList is static, but builtInPresetsCount and userPresetsCount are instance fields. When the scene reloads, a new controller starts with counts of zero while the old list is still in use, and anything that reads those counts goes wrong. I will make both fields static so they last exactly as long as the list. The test host needs a reload mode that keeps statics. After the reload the test deletes a preset and checks that the name reads "Simple Boost" and that five presets remain.

There are smaller fixes too. After a delete, current is clamped to userPresetsCount. That is a count of user presets, not a valid position in the list, so I will clamp it to presetList.Count - 1 instead. Namer stores lbl_preset.text under "preset", but that label probably still shows the old name, so it should store the renamed preset's preset_name. SetPreset likewise fills the UIInput from the label, when it should take preset.preset_name. A loaded preset should report its own index, and the rule test should assert that.